Saving circuit diagrams and their shared entities writes to the wrong place whenever the user is working in any module other than the project one. UpdateDB always builds its database name from the Project app, so entity manager data from other modules ends up in the project database or is missing where it belongs. Saves should go to the database of the module actually in use.

UpdateDB currently derives the connection name from Apps.Project.ToString() and passes it with AccessConfiguration.Domain to DatabaseNames.GetName. Every diagram's EntityMgr update and the shared entity manager update are then queued against that one database. Nothing ties this to the module the user really has open, so saves from other modules land in the project database. I'll take the name from AccessConfiguration.ActiveModule instead, so the database follows the active module. That keeps the current single db variable and the GetName call intact rather than threading a module argument through UpdateDB's callers. One thing to check: if ActiveModule can be empty or unset at save time, GetName may produce a bad name, so I want to confirm it is always set before this runs.

While here, both NMCContentUpdate<EntityManager> constructions use CollectionNames.EntityMgr. I'm switching them to CollectionNames.EntityManager so the collection name is consistent; I need to confirm that constant exists and maps to the collection the loaders read from. A test should set a non-project active module, call UpdateDB with a diagram and shared entities, and assert that every queued query targets that module's database and the entity manager collection.